The base `Target` parameterless constructor has a runtime type check (`this is D3D12Target`) so that it does not allocate a generic native target when a `D3D12Target` is being built. Because of this, the base class has to know about one of its subclasses. Any future subclass would also get a wasted native `Target` that is never freed. We want subclass construction to skip the base native allocation explicitly, with no type check inside the base class.

Today every `D3D12Target` constructor implicitly chains to `Target()`. That constructor returns early only because of the `is D3D12Target` check. Otherwise it would call `tsTarget_new()`, set `owner = true`, and then the derived constructor would overwrite `self`. The orphaned native target would leak, because the finalizer deletes only whatever `self` holds at the end. The check works, but it couples the base class to a sealed subclass, and a new subclass would fall into the same trap without anyone noticing. I'll add a protected `Target(bool owner)` constructor that only records the flag and creates nothing native. Then I'll have each `D3D12Target` constructor chain to it with `base(false)`. This is cleaner than extending the type check to each new subclass. With the guard gone, `Target()` goes back to unconditionally creating its own object.

The `D3D12Target(Target)` cast constructor relies on `owner` staying false so the finalizer leaves that handle alone. Passing false keeps that true. The other three constructors still assign `owner` themselves. The `Target` class appears in two files with the same guard, so both need the same edit, and the doc comment in `D3D12Target` that says the base constructor "makes no native target for this type" should be reworded. A test should check that constructing each `D3D12Target` overload calls `tsTarget_new` zero times. It should also check that the cast-constructed wrapper is not an owner.